The collision response in every character's movement code pushes the entity off a tile by a hard-coded 0.1 gap, repeated in many places. Tuning this separation means hunting down every copy, and they can drift apart. I want one shared value that all collision resolution uses consistently.

Each entity's collision loop resolves overlap with solid tiles the same way. It compares the time needed to reach the tile edge on X and on Y, moves along the cheaper axis by the distance plus or minus 0.1 depending on the sign of CollisionStepMovement, then reruns the checks. There is also a landing case that sets Location.Y to the tile top minus CollisionBox.Y2 minus 0.1. The same literal shows up as 0.1f, .1f and 0.1F across many files. The logic is identical everywhere; only the magic number is duplicated.

I'll make the bias a single value on Core, called CollisionResponseBias, and reference it at each site. The sign logic and the axis choice stay exactly as they are, so the value must stay 0.1 to keep behavior unchanged. I have to replace every occurrence, including files I haven't opened yet, because one missed literal would bring back the inconsistency. A sensible test: an entity resting on a tile ends up at the tile top minus Y2 minus the bias, and a wall hit leaves a gap equal to the bias.